Two gaps in the tests need closing. First, when an execution runs with the `.dl` extension, names the atom `Echo`, and gives an empty first value to the `State` helper, the result should be the help page for `Demo.Echo`. Today nothing checks this. Second, the configuration comparison does not report differences in shield parameters. If two shields' configuration entries swap names, that change goes unnoticed when a changed configuration is compared with the running one. Both should be covered so that the help output and the change reporting stay complete.

The execution-context test already checks three paths through `Run`. Without credentials it reports that authorization is required. With the given credentials it returns a granted status. Under the "User" state it answers that login is not allowed. None of these cases asks for documentation. I want a case with an `ExecutionState` built as `State("", "ATOM", "Echo")` and `Extension` set to `ExtensionType.DL`. The test should then assert that the output contains the title "Help for: Demo.Echo". How the empty first value is read still needs a look at the `State` helper and at how a `.dl` request is dispatched. The test should pin down only the title, because that is enough to show the atom-level help page is produced.

The configuration-diff test edits a copy of the config file and counts the change records it gets back. Right now it expects 5 records, all atom and parameter changes. A shield's parameters are probably never compared, so a shield that now has different parameters looks unchanged. My edit swaps the `name` attributes of the `QuantityLimit` and `KnownProduct` entries, using a temporary name, `Swapped`, in between. A chain of plain `Replace` calls needs that middle name. Without it the first rename would be undone by the second. After the swap, `QuantityLimit` ends up with the other shield's parameters.

The test asserts two records: "ShieldParameterData New QuantityLimit/quantity >" and "ShieldParameterData Remove QuantityLimit/product >". The total rises to 9. The other two new records are probably the matching pair for `KnownProduct`. I only pin the two for `QuantityLimit` by text and let the count cover the rest. The comparison code still needs to walk shield parameter collections and report them in this key format.